The admin test classes each carry their own private copies of two small helpers. One finds the __doPostBack target of a named link in the grid row that shows a given text. The other finds the name of the checkbox in that row. The member tests and the friend/skin tests hold near-identical versions, and any new admin test class would have to copy them again. I want this row lookup to live with the shared test browser, so every test reaches it the same way and a fix to the pattern only has to be made once.

Right now the member admin tests define two static helpers, RowTarget(browser, text, control) and RowCheckbox(browser, text). Both call browser.Row(text) to get the first table row whose markup contains the text, then run a regex over it. RowTarget captures the escaped __doPostBack argument ending in the control name. RowCheckbox captures the name attribute of the checkbox input. The friend/skin admin tests have the same pair written as expression-bodied members. The regexes match as far as I can tell, but the two copies are kept by hand and will drift.

The underlying need is that Row already lives on Browser as a public method over its current Html. These two helpers are just thin views over Row, and they take the browser as their first argument anyway. That is a strong sign they belong on the Browser itself. So I'll add RowTarget(text, control) and RowCheckbox(text) as public instance methods next to Row. I'll move the comments with them, speaking of a "table row" rather than a "grid row", since Row matches any tr element. Then I'll delete the private copies in both test classes and rewrite the calls as browser.RowTarget(...) and browser.RowCheckbox(...).

I considered the obvious alternatives. A static helper class or extension methods in the tests project would also remove the duplication, but that adds a new place to look when Row already sits on Browser. A shared base class for the test fixtures would tie unrelated collections together just for two one-liners. Putting the methods on Browser keeps the calls short, and it means the regexes read browser.Html directly instead of depending on the caller passing the right browser.

Behaviour has to stay exactly the same, so I'll copy the patterns as they are. RowTarget still matches &#39; around the target. That relies on the page HTML-encoding the quote inside the onclick, and the pattern depends on that encoding. The control name is still spliced into the regex without escaping. That is fine for names like lbtnAuditing, lbtnUpdate, lbtnFettle, lbtnUp and lbtnDown, but a name with regex metacharacters would break it, as it would today. The [^&]* prefix is unchanged, so a lookup for lbtnUp can't land on lbtnUpdate: the closing &#39; must follow the name directly. Row still throws if no row contains the text, and an empty string comes back when the row has no matching link or checkbox. Callers such as the IP test, which pass ">10.9.8.7<" to pin the exact cell, keep working because the text argument is untouched.

Beyond the two test classes named here, I should search the tests project for any other private RowTarget or RowCheckbox copies and convert them too. Regex is still used elsewhere in the member tests, for example for the textarea check in the advert test. Any using directives there must stay, and I shouldn't strip imports that are still needed.

No new test is needed for the helpers themselves. The existing admin tests exercise both heavily: auditing and locking members, bulk moves by checkbox, deleting IPs and adverts, reordering friends, and toggling advert state. If those suites pass unchanged after the move, the shared methods find the same postback targets and checkbox names as before. That is what I want pinned down.